While slicing, the release progress of the current cut line can drop back when the pointer moves backward. Each frame's hit recomputes it from scratch and overwrites whatever was reached earlier. Release should only ever grow during a cut, never fall, and stay within 0..1.

In this branch of SlicePlayer, I take the hit point and pass it through plane.Release. I normalize the result and dot it with t.right against itemRes plus Vector3.right plus Vector3.forward. I scale that by HalfMagnitude, clamp it with Mathf.Clamp01, and assign it straight to currentSlice.CurrentLine.Release. The old comment says so outright: it recomputes from scratch and overrides the value clamped earlier. So any frame where the pointer drifts back lowers Release. Cut(this) then runs with a smaller value than the player had already reached. The earlier assignment the comment points to is described as only growing.

I'll match that here. I take Mathf.Max of the current Release and the new projection, then clamp to 0..1. The clamp stays outermost, so a stored value above 1 or a negative projection still comes out in range. I won't drop the recomputation entirely, because forward motion must still advance the cut. A test should move the hit forward and then back, and check that Release never decreases and never leaves 0..1.